The search-jobs tests open the place picker in two different ways: a tap when nothing is typed, typing when there is text. The no-text case therefore follows a different path than users and the typed case. Both cases should open the picker the same way, through the search box's text input.

Right now `Pick` branches on `typed`. When it is null it sends "tap txb_search". Otherwise it sends "type txb_search" plus the text. It then looks up the row index with `Nth` on the "lblTitle" lines and taps that item in `lv_locations`. The tap branch opens the picker by a different route than text entry, so the empty-query case never exercises the input handling that the typed case does. I want one route. I'll always issue the type command. In C#, concatenating a null `typed` yields just "type txb_search " with a trailing space and no text, so I don't need a separate empty-string branch.

The risk sits in how the session parses that command. It has to accept an empty argument and still open the picker with its default list. I still need to check that, and the other changes probably cover it. The doc comment should say "or nothing" rather than suggesting a tap. Tests should pin down two things. A null `typed` must still show the unfiltered locations. `Nth` must find the requested row and pick it correctly.